Several controls that players click in the real game are missing from the test scene, or are wired differently from the game. The ship builder has no page buttons (hull, decor, food, special), no "EDIT FLAG" and no "CLEAR ALL". The pause menu's crew group labels cannot be clicked. The crew card's AI toggles have the wrong names and handlers. The settings VSync toggle does nothing when clicked. Items offered for equipping cannot be picked.

Because of this, tests either send messages straight to the handlers or cannot cover these flows at all. Each of these should be a real, named control, so that tests can click it the way a player would.

Right now the scene builder wires only part of the UI. The ship builder's ShipSystem panel is a bare TweenPosition with nothing to click, so the ship tests reach ShipCategorySet, ShipEditFlag and ShipClearAllTiles by messaging the engine directly ("click ENGINE ShipCategorySet food"). That skips the step where the handler reads the clicked button's name. ShipCategorySet decides the page from that name, so the test never checks that a button called "food" opens the food page.

The pause menu has the same gap. Its boarders, bombardiers, shipcrew, training, custom1 and custom2 fields are plain UILabels inside their "_group" objects, and nothing sends UISelectGroup. The crew card's AI toggles sit at "ai.cannon/button" and similar paths with "SetAI". As I understand it, the card's toggles go to ai_grapple, which works out the behaviour from the button's name, so these children need names like CANNON, GRAPPLE, GROUP and retreat. On the settings window, Autosave and Depth each have a UIButtonMessage hooked to their handlers, but VSync is only a UIFilledSprite.

I'll build these with Menu.Button rather than adding components by hand through Tree, because it already produces a named, captioned object carrying UIButtonMessage, a collider and the message targets. For the group labels this also keeps the PauseMenu fields typed as UILabel, since I can take the label from the button. There is one trap: the button name isn't always the field name. The field is "boarders" but the button has to be "boarder", "bombardiers" becomes "gunner", and "shipcrew" becomes "crew", because UISelectGroup reads the name. I'll pair each field with its button name and leave the "selected" part beside it, which SelectGroup scales.

For the builder, four category buttons named hull, decor, food and special go under ShipSystem, targeting the engine with ShipCategorySet. "EDIT FLAG" and "CLEAR ALL" go there too, captioned with their own names so tests can click them by text. MeleeEquip's PName also gets a TweenScale, probably because the equip flow tweens it once the builder and card paths actually run. VSync joins the Autosave/Depth loop with OnVSyncChanged, which also needs a UIButtonMessage on VSync in the window's spec.

Random2, the prefab for a listed equippable item, gets a "back" child whose UIButtonMessage calls FinalEquip. The game names the spawned item after its index, for example "equip_N", and FinalEquip reads that name. I still need to check that the message reaches the right receiver when no target is set on that child.

Other files have to follow. ShipTests should click "ShipSystemPanel/food", "ShipSystemPanel/hull", "EDIT FLAG" and "CLEAR ALL" instead of the ENGINE shortcuts, and the flag editor's show/hide toggling should still pass. A new island test should open the captain's card, click the weapon slot, and pick the single FinalEquip item, which should leave the shovel in EQUIP1. Then it should do the same on the passive slot: the item should be named "equip_" plus the passive's index, and EQUIP3 should end up holding that index. Finally, the card's NAME labels should show "SHOVEL" and the translated, upper-cased passive tag. Alongside this, the tactical and general command buttons, the tutorial marker toggle and the main-menu translation are wired the same way in their own builders.